The Graphics menu has two model toggles whose field names do not match what they do. The item labelled "plane 3D model" is called menuSettings2DModels, and the item labelled "head 3D model" is called menuSettings3Dmodels. Anyone reading the form code or the click handlers is led to think one toggle is about 2D rendering. The names should describe the plane and head 3D model settings they control, so the code reads correctly and is less likely to be wired up wrongly later.

Right now menuSettings2DModels carries the text "plane 3D model" and, in its click handler and in UpdateGraphicsChecks, it reads and writes _currentSettings.graphics.plane3D. menuSettings3Dmodels carries "head 3D model" and is bound to graphics.head3D. So the "2D" in one name is simply wrong, and "3Dmodels" does not say which model it means. Neither the behaviour nor the settings fields are at fault, only the identifiers. I'll rename them to menuSettingsPlane3DModel and menuSettingsHead3DModel after the settings they mirror. I'll rename their handlers to match, and leave the visible Text, sizes, menu order and the UpdateSettingsProfile(2) / OpenMenuSpot calls untouched. Renaming the settings fields or the menu text instead would be a wider change that touches saved settings for no gain.

The rename has to land consistently in several places: the field declarations, the designer block (the Name strings, the AddRange list and the Click wiring), and the handler methods with their bodies in the form code. The Name property string is a runtime value, so I'll update it too so it matches. Any other file that refers to the old identifiers, or looks the items up by their Name string, probably also needs a look, since a missed reference would either fail to compile or silently find nothing. There is no behaviour to test beyond a build. A quick manual check would cover it: toggling each item still flips the right setting, and UpdateGraphicsChecks still reflects both flags.